The sprite-overlay picker's Start method uses two local variables whose names hide what they do. "one" holds the flip factor applied to the scale, and "num" holds the random selection. Anyone reading or changing the overlay logic has to decode them first. Rename them to describe their purpose, with no change in behaviour.

Start draws a random integer with UnityEngine.Random.Range(0, 7) and stores it in num. It branches on that value to choose one of the three entries in m_overlaySprites. It also sets a Vector2 called one, which starts at Vector2.one and can be replaced with a sign pattern such as (-1, 1) or (1, -1). Then it multiplies the transform's existing localScale x and y by that vector, before assigning the chosen sprite to the SpriteRenderer. "one" only makes sense as a leftover from its initial value. Once it is reassigned to negative components the name actively misleads. "num" says nothing about being a random roll. I'll rename them to flip and roll, which match what the existing comment about flipping already describes.

This is purely a local rename inside Start. No field or signature changes, so nothing else in the project should need touching, though a quick search for the old names does no harm. I'm leaving the empty roll == 0 branch and the redundant case 3 assignment of (1, 1) alone so behaviour stays identical. Any test should only confirm that each roll value still maps to the same sprite index and scale signs, and that the prefab's scale signs are still preserved by multiplication.